In the customer form, the IBAN shown next to the bank account is wrong. Customers number their own accounts (1, 2…), so the form can show another customer's IBAN that uses the same account number. It should show the IBAN of this customer's own account.

Right now OnCodCuentaBancariaChanged calls ResolverDescripcion on CuentasBanc, matching the value against CodCuenta and returning IBAN. If that finds nothing, it tries again on the Cuenta column. Neither lookup filters by CodCliente. Many customers have an account "1", so the first row that matches wins, and that is often someone else's account. The fallback on Cuenta does not help here. What I need is a lookup keyed on both the customer and the account number.

I'll call _clienteRepository.ObtenerDatosCuentaBancariaCliente(CodigoCliente, value) and take its Iban. I still need to check how that method behaves when no row matches. To be safe, I'll wrap the call and set the description to an empty string on any exception. One thing to watch is the order of property changes. If CodCuentaBancaria is set before CodigoCliente when a customer loads, the lookup would use a stale customer code, so I need to confirm the load order.

The test should insert two customers' accounts, both numbered "1", with different IBANs. It then opens the form for one of them and asserts that the TextBlock next to "Cuenta bancaria" shows that customer's IBAN. For this I'll make EmpresaDePrueba.Ejecutar take parameters, reusing the helper the article tests already have.